The game code in the LanbeTia.Unity.Mmaf namespace is inconsistent about member access: TeamState and its neighbours prefix every field and property with "this.". The wanted result is member access without the prefix everywhere. Behaviour, saved data and JSON keys must not change, so the code is easier to read and lints cleanly.

TeamState keeps the team id in m_Team. Both constructors set it from FighterPreset.Team or FighterInfo.Team. CurrentTeam looks the team up through Data.Instance.Fighter.GetTeam. SerialiseState writes m_Team under the "t" key only when the string is not null or empty, and DeserialiseState reads it back through json.Try. Each of these uses "this.m_Team". Nothing is broken. It is redundant noise, and the same pattern runs through FighterState, the coach and minigame info classes, and another state class that has Current. The clean-up should cover all of them, and probably other files too, so the style ends up uniform.

Dropping "this." is safe only where no parameter or local shadows a member. Here the constructor parameters are preset and info, and the lambda parameter is obj, so m_Team resolves the same way. I still need to check each other file for shadowing before removing the prefix. I am keeping to this one mechanical change: no renames, no switch to expression-bodied members, no logic changes. A round-trip test of SerialiseState and DeserialiseState should still give the same "t" key, and should still omit it when the team is empty.